The destination configuration class in OlapFramework.Olap.LocalCubes.Generation.Configuration.Destination uses the bare name `Server` for its AMO server field and property. That name collides with other `Server` types now in scope, so the file no longer compiles cleanly. The class should keep exposing the same lazily created, non-serialized AMO server without ambiguity.

Today the class keeps a `[NonSerialized]` field `_Server` and a `Server` property. The getter creates a new server when the field is null, which is how a fresh one comes back after deserialization, and it does not connect it. The type is written as plain `Server`. Nearby code now has other things called `Server` in scope. A DSO `ServerClass` sits in the data portal. String `Server` properties appear on wizard settings and on a cube-info interface. The property is itself named `Server`, and the file probably imports other namespaces with `Server` types. So the unqualified reference is ambiguous, or it resolves to the wrong type.

I could add a using alias, but a full `Microsoft.AnalysisServices.Server` on the field, the property type and the constructor call is explicit, and it matches the fully qualified `DimensionType` used elsewhere in this work. Behaviour stays the same: the server is lazy, not serialized and not connected. A test should confirm that the getter returns an AMO `Server`, returns the same instance on repeated calls, and returns a new one after a serialization round trip.